When the game or class server starts, its look-up of the server address goes to host names in the code that have no working service behind them, so the student cannot find the teacher's server. I want the player to answer those look-ups itself on a local port, which can be overridden by environment variable. On exit the process should also end cleanly, even when scripts still have threads running.

Today the host entry point sets the prefs path, registers the scenes and loads either the Server or Launcher scene, so nothing answers the look-up host names that ClassServer and VRSceneManager ask. My plan is to start the address look-up service before the scenes register. Its port comes from LOOKUP_PORT and defaults to 8089. I also point the host names in Scenes.LookupHosts at that port, so the code keeps its names and needs no edits. If the port is taken, for example because a teacher and a student run on one machine, TryStart probably has to fail quietly and use the running instance, which is what its name suggests. I still need to check that it does.

The second problem is shutdown. After the loop ends and PlayerPrefs.Save runs, foreground threads started by scripts, such as socket readers, can keep the process alive. An explicit Environment.Exit(0) after the save ends it for certain. The test helper does the same start and redirect on a free loopback port. A classroom test should pin down that a student finds the server, connects and is listed.